When a user pauses one entry of a playlist while it downloads, the rest of the playlist stalls. The other entries never download, and the playlist never reaches Completed. The wanted behaviour is that the playlist carries on with its remaining entries and ends once all of them are done, including the paused entry after it is resumed.

PauseWorker stops the worker and drops the paused item from the queue. But for a playlist entry, the owning playlist (currentItem while currentSubItem is the entry) was already dequeued. So nothing requeues it, and its remaining entries are lost. I'll capture the playlist before stopping and insert it back at the front of the queue, so the restart continues it. When the playlist is processed again, ProcessItem must skip the paused entry unless the run is a Resume. Otherwise that entry would be redownloaded and the pause silently undone.

The resumed entry then runs as a standalone item. If it is the last one the playlist was waiting on, no one reports completion. So after ProcessItem for a non-multi item with a ParentId, when not stopped and not in detect mode, I'll raise playlistDownloadCompletedEventHandler. Whether that handler copes with being called while entries are still pending needs a look. The resume path also reads `state`, which other items may have changed since the pause, so I'll recompute it from DownloadAudioId. The test should wait for the playlist itself to reach Completed, then check every entry is Completed and its output digest matches the source.